The UI test helper for dialogs acts on a window as soon as it becomes visible, even if the window is still loading. Tests then have to poll inside their callbacks, or they can race the load. Tests should be able to wait until the dialog is actually ready before interacting with it.

WhenOpen<T> starts a WinForms timer with a 100 ms interval. On each tick it takes the first visible open form of type T, disposes the timer, and runs the action. Visible is not the same as loaded. The tree form test, for example, has to pump on its private "istLoaded" field before touching the tree. That puts waiting logic inside every callback and blocks inside the tick handler.

I'll add an optional readiness predicate, Func<T, bool> ready, that defaults to null. The form is picked only when it is visible and, if a predicate is given, the predicate also returns true. Otherwise the timer keeps ticking. Existing callers that pass no predicate behave as before. I prefer this to a fixed delay or a Loaded event because it lets each test decide what "ready" means. The tree form test then passes a Loaded check instead of pumping on the field. A test should show that the action does not run until the predicate becomes true.